When a pet is added, it goes into the first group of matching quality that has a free slot, and that group can differ from the one currently selected. The show panel then updates the selected group instead of the group that received the pet. The display must reflect where the pet actually landed.

AddShowInfo currently takes the panel from _costLeftItemList[_currentIndex], casts it to CostPetNewShowItem, and calls AddInfo(id) on it. The doc comment on AddPet already says the target group may differ from _currentIndex. So whenever the first group of matching quality with a free slot is not the selected one, the info is shown on the wrong panel. The group that holds the pet never shows it.

isContanue(id) already exists (the name is unclear) and is used to find a group index for an id. I plan to look up the panel by that index instead of _currentIndex. I still need to check that isContanue returns the same group AddPet puts the pet into, and that it never returns an out-of-range index such as -1. If it can, the list lookup will throw. I will also update the AddPet comment. A test should add a pet while a different group is selected and check that only the receiving group's show item gets the id.